The ribbon actions that open wizards and tools in the project workspace still use the old synchronous item-activation call, which the MVVM framework the shell builds on probably no longer offers. They should build again and keep opening each item exactly as before.

Each ribbon action follows the same pattern. It sends the ribbon-action-done message, activates null to clear the current item, and then activates the target. In this file the target is selectQueryLayerWizard: Initialise and Opened run before activation, and UpdateWizard runs after it. Then the two open-state properties are refreshed. The break is probably the switch of the conductor base class to a task-returning activation method. The least invasive fix is to call the async variant in the same spots across every ribbon action file, without making the command handlers async.

The catch is that the returned task is not awaited. If activation of null or of the wizard does not finish synchronously, UpdateWizard and the property notifications could run before the wizard is actually active. I need to check that the framework finishes these activations synchronously here. A test should confirm the wizard ends up as the active item, including after a cancelled reopen.